The laser gun's setup and fire-position code reach the base weapon's state through opaque members (iaj, iaf, iai). Nobody can tell from reading it which item data, fire-mode table or owner is involved. It should use the descriptive base-class members, with no change in behaviour.

Right now AddTypeSpecificComponents sets the range on iaj from ConstantTable.nif(36138). It adds a LaserGunState component, stores it in iaf under one key, and then calls __n58f7b0780592032e4d8602a3 on the iaf entry at another key, passing this, a constant and iaj. GetFirePosition returns the muzzle position when there is a muzzle and otherwise falls back to iai.Position. I read iaj as the item data, iaf as the fire-mode list and iai as the owning pawn. The base weapon is being moved to ItemData, FireModeList and OwnerPawn, and the recoil-based weapon gets the same update, so this file has to follow or it won't compile.

This is a straight rename. The keys, the constants, the odd-named init call and the muzzle fallback all stay as they are. I'm not renaming __n58f7b0780592032e4d8602a3 because its meaning is unclear to me. I still need to check that OwnerPawn is non-null whenever there is no muzzle, as iai presumably was. A test should pin down that the range, the registered fire mode and the fallback fire position are unchanged.